MySQL spatial layers do not work. Listing object IDs fails, and fetching a single feature by row ID or running a where-clause select returns rows with no usable geometry. The SRID and geometry type lookup also fails against MySQL's geometry_columns, and the provider never gets the layer's SRID. MySQL layers should load, select and identify features the same way the other database back ends already do, with geometry and IDs read correctly.

The object-ID listing calls con.Open() right before ExecuteReader and then casts dr[0] straight to long. The cast only works when the driver boxes the value as Int64. The MySQL driver can return a different integer type depending on the column definition, so the unboxing throws. I'll use Convert.ToInt64, which accepts any numeric ID type. The explicit Open probably clashes with a connection that the surrounding code has already opened, because a second Open on an open connection throws. I still need to check that every path into this method gets an open connection, or the reader will fail instead.

The by-row-ID query and ExecuteSelect both select only FeatureColumns. The reader loop looks for the shape at idxShape, so unless FeatureColumns happens to carry the geometry in binary form, no shape is parsed. I'll append GetGeomAsBinaryExpression() to both selects so each back end supplies its own WKB conversion. Hard-coding a function name here would tie this shared code to one database. The row-ID path still builds its filter by string concatenation, and this change leaves that as it is.

In the row loop, I'll stop pre-sizing an object array from FieldCount and calling GetValues. Instead each column is read with dr.GetValue(referencia[i]), so only the mapped columns are materialised. That probably also avoids driver trouble when converting unmapped or binary fields. In the other files, the MySQL geometry_columns query uses the type column, and the layer passes SRID to VSMySQLProvider. Tests should cover ID listing with int and bigint keys, and a by-ID fetch and a select that both return non-null geometry.